Each test run is supposed to start with nothing left in memory from an earlier run. A need bubble raised in one test can still count as up in the next, so a new run may not show its own bubble. Tests that check need bubbles need every run to start with none up.

The GameRun constructor already clears state that lives in statics. It empties the listeners dictionary of GameMode_EventManager through reflection, points PETGAME_DATA at a new folder, resets Host, and calls DAO.clearDatabase. The need bubble, UIBocadilloIdea, keeps a static isInstantiated flag, and the reset leaves it alone. If a previous run ended with a bubble up, the flag is probably still true when the next run starts. A new low need would then not raise a bubble, which breaks the new test where low hunger should bring up UIBocadilloIdea.Instance.

The fix is to set UIBocadilloIdea.isInstantiated to false alongside the other resets. I'll also update the comment so it lists the bubble among the things cleared. The flag seems to be a public static, so I can assign it directly and don't need reflection as with the listeners. I still need to check whether the static Instance can also go stale between runs, or whether it clears itself once its object is gone.